A unit view that has an Animator but no AnimationConfig throws from PlayAnimation. This breaks the combat core's own plain unit view with the default AI and behaviour, for example when a unit dies. Such a unit should still play the requested animation unconverted, such as Dead, and carry on through its death handling.

Right now PlayAnimation always calls mAnimationConfig.ConvertAnimationType, so a null config throws before the animator is touched. The old comment even says it needs both config and animator. That works for views set up with a config. But the plain GameUnitView, running with BattleContext's default AI and behaviour, can have just a model with an Animator. When such a unit dies, the Dead animation call blows up. Probably the rest of its death handling then never runs either, such as turning off the collider and leaving the team list.

The fix is to make the config optional. If it is present, convert the type as now. If not, play the enum name directly, since the state name must match the enum name anyway. The animator stays required, and speed still multiplies by BattleContext's time scale. I am not adding a default config object, because a null check is all the conversion needs. A test should start a battle with a config-less view and mark its entity dead. It should then check that the animator is in the Dead state, the body collider is disabled, and the entity has left mEnemyTeamList.